The race's "continue with a video" after a crash can't be exercised the way a player uses it. The test has to reach into the ad bridge and inject an "incomplete" result instead of tapping Continue and closing the video. A watched video should reload the race, and a video closed early should end it. Both outcomes should be reachable from the continue button with a plain yes or no answer.

Today the second half of the race test never touches the continue button. After the car explodes again it calls `AlleTro.Bridge.IncentivizedAdDisplayListener` by reflection with "incentivized_result_incomplete" and the "check-point" tag, then takes a screen. That proves the game reacts to a raw callback string, not that a player who closes the video early loses the race. The store test is moving the same way. Free coins now arrive only after "answer yes", and offline no video is shown at all. So I want the race test to drive the continue video through that same answer step rather than the bridge internals.

The first continue becomes tap, then "answer yes", before the three frames that reload the race. The second becomes a real tap on `ContinueGame_Button` followed by "answer no". The hit and explosion sequence must stay exactly "hit hit explosion hit hit hit hit hit explosion", so the new steps add no sounds. The later screen assertions should still see the reload after the watched video and the ended race after the closed one. The test name should say "watched reloads, closed ends".